Every asynchronous query worker in the quote service, including the system-time query, repeats the same inline try/catch fallback. A synchronous caller wants the same result and error handling without that copy. On failure, callers should still get a logged error and an empty response.

Right now the thread-pool worker for the system-time query casts its state to WaitCallStateVO and calls QuerySysTimeInfo inside a nested try. If that throws, it logs the exception message through QuoteMemoryData's QuoteLogger, substitutes a new SysTimeQueryResponseVO and then invokes the callback. Besides the cast of the state, the outer try only catches what the callback itself throws. The same block is copied into the trade, hold, order, firm, fund and payment services. So the fallback can't be reused by a caller that wants a blocking result.

I'll move the query, the logging and the empty-response fallback into a synchronous QuerySysTimeBySync. The worker then only calls it and passes the result on. I still need to check whether that method already exists. I won't simply drop the inner catch and rely on the outer one, because then a failed query would skip the callback and the caller would never hear back. The key edge case is that on an exception the callback must still receive a non-null empty response, not null. The other services get the matching helper in the same way. A test should make QuerySysTimeInfo throw and assert three things: the callback gets an empty VO, the message is logged, and a normal reply passes through unchanged.